Cavity attributes are not found for footprint members. A member's attribute feature is named after the footprint's first member, not after the member itself, so lookup by feature name fails. Reading, showing or deleting such a cavity then misses its data. Every cavity's attributes should be found.

AttributesOf currently gathers the Attribute sub-features of a feature. It then tries an attribute feature named "Att" plus the feature's name, which is how the insert code names them. For a footprint member, the attribute feature carries the name of the footprint's first member. The name-based lookup therefore either finds nothing or finds one that belongs to another feature. So the member's cavity data is lost to every caller that relies on this function, probably including the show-ID and delete paths.

I want to keep the cheap name-based paths first and add a fallback only when res is still empty. The fallback walks AllFeatures(doc), takes those whose GetTypeName2 is "Attribute" and keeps the ones whose specific Attribute's GetEntity2 is this very feature. Matching on the attached entity is more reliable than guessing names. Running it only when nothing else matched avoids a full scan in the common case. It also avoids double-adding an attribute already found by name. The scan needs a document, so it is skipped when doc is Nothing. A test should insert a footprint and check that a non-first member still yields its attribute.